When an ontology is freshly created or loaded, changes to its text content, whether text or language, are not passed on to listeners until the text content object has been replaced once. Edits to the initial text go unnoticed. Both constructors should forward these events from the start.

The text content property's private setter stores the value in m_txcon and then calls WireUpTextContentEvents, so TextChanged and LanguageChanged are forwarded only after an assignment. The instance that the field initialiser creates is never passed through that setter. Both constructors, the full one that records creation details and initialises term lists and the lighter one that leaves those to the loader, therefore leave the initial object unwired. Any change to the text before a first replacement is silently dropped.

I could assign the field initialiser's value back through the property in each constructor. Calling WireUpTextContentEvents directly after BaseUrl is set in both constructors is plainer, and it leaves the setter as it is. The setter's comment needs updating so it no longer describes the gap. I still need to check that WireUpTextContentEvents detaches any earlier subscription or is otherwise safe to run, because a loader that later assigns new text will wire up again. A test should change the initial text and language on a new instance from each constructor and expect each event exactly once.